On the Residential coverage page, clicking Preview while the zip code boxes (the additional-interest and other-insurance zips) are left empty does not produce the form. A user should get the preview PDF, with the agency name filled in, without typing any zip codes.

The six zip controls on the Residential page (ucARZip1 to ucARZip5 and ucOIZip) are set up with only a size, name and tab index. They have no Mask, although zip entry elsewhere probably relies on one. My guess is that an unmasked, empty zip box hands the form output code a value it cannot handle, so preview stops before any PDF opens. I want these boxes set up like a normal zip field, with the "00000-0000" mask. A blank box then reads as an empty masked zip. I prefer that to special-casing blank zips in the output path, because the page setup is what differs. I still need to check that a filled-in five-digit zip comes through the mask correctly.

The test should go through the real flow. It starts on the client page, opens Personal Lines > Residential, and finds the Preview button inside the ppe UCPrintPreviewEmailSave control. It stands in for xdg-open and clicks Preview. It should pin down that exactly one file is opened, that the file name ends in "89.pdf", and that the PDF text contains the agency name. That proves the form was really made, not just that nothing threw.